The pause-menu setup code uses local variable names that contradict what the variables hold. The object named "com_return", which gets the ReturnType button, sits in a variable called `restart`. The "com_restart" object, which gets the ReStartType button, sits in a variable called `exit`. The pause-view enable and disable helpers call their `com_pause_main` reference `comscore`, and the score-button helper calls its `com_score_btn` `btnreturn01`. These names mislead anyone adjusting button positions or behaviour. I want each variable named after what it actually holds, with no change at all in runtime behaviour.

In the pause menu builder, three buttons are created with `addChildComponent`. The first is a GameObject named "com_return" wired to `PauseBtnType.ReturnType`, but it is held in a local called `restart`. The second is "com_restart" wired to `ReStartType`, held in a local called `exit`. The third, `resume`, is named correctly. So whenever someone reads `restart.transform.localPosition = new Vector3(-97,7,0)`, they probably assume that is the restart button, when it is really the return button. The restart button is the one at (-80,-73,0). This mismatch is the actual hazard. The other names, `comscore` for a `com_pause_main` in `InitPauseView` and `DisablePauseView`, and `btnreturn01` for a `com_score_btn` in `addScoreButtonScript`, look copy-pasted from score-view code. They mislead less but still don't match their types.

My plan is to rename locals only. The return button's holder becomes `back` and the restart button's holder becomes `restart`. Then every later use has to follow the object, not the old name: the parent assignment to `main.transform` and the two `localPosition` lines. Here it is easy to swap a position by accident. `back` must keep (-97,7,0) and `restart` must keep (-80,-73,0). Each button also keeps its own sprite names: "com_pause_btn_0"/"_1" for return and "_2"/"_3" for restart. The order of the parent assignments does not change object by object, and they all go to the same parent. `comscore` becomes `pausemain` and `btnreturn01` becomes `scorebtn`. The null checks and the `OnEventEnable`/`OnEventDisable` calls stay as they are.

I'm deliberately not touching the GameObject name strings "com_return" and "com_restart", nor the enum values. Other code, or the button script, may look objects up by name, and renaming those would be a behavioural change rather than a clarity fix. Renaming the enum would also reach into other files. Local renames stay inside this file and can't affect callers.

Since behaviour must not change, a check should build the pause view and assert three things. "com_return" has a `com_pause_btn` with `ReturnType` at local position (-97,7,0). "com_restart" has `ReStartType` at (-80,-73,0). "com_goon" has `GoOnType` at (4,-88,0). All three should be parented under the same root alongside the pause image. It is also worth confirming that enabling and disabling the pause view still reaches `com_pause_main`.